The BLE module and the programmer form talk to the device through the framework's built-in serial port class. Both should instead go through the project's shared serial port wrapper, so that all serial access in the application runs through one implementation and works the same way everywhere.

Right now the BLE class keeps a private SerialPort field and builds it in its constructor. There it sets PortName from the portName argument and then configures 115200 baud and the buffer sizes, per the comment there. The programmer form's designer code does the same thing with System.IO.Ports.SerialPort. I want both on SerialKit.NetSerialPort. The least invasive way is to change only the field type and the constructor call, and leave every use of the port as it is. That only works if NetSerialPort offers the same members the code already uses, such as PortName and the read/write settings. I still need to check that. The form also relies on a constructor overload that takes an IContainer.

Code that depends on SerialPort's events or exceptions still needs a look. The threads started by commandModeThread and eventHandlerThread probably rely on DataReceived, ReadLine or timeout behaviour. A test should open the port and confirm that the baud rate and buffer settings take effect. It should also confirm that a command's response still reaches responseQueue.